Tidy up the charging wrapper methods in the shared service class. Several of them store the awaited service response in a long-named local variable only to return it on the next line, and one loop iterates over a variable vaguely called `result`. This is pure readability cleanup: behaviour, signatures and return values must stay exactly as they are.

Right now the method that starts a charge session builds an `AppChargerDetails` from `chargerId` and `chargerNumber`, awaits `svc.GetChargeSession(ticketData, appChargerDetails)`, assigns the outcome to `purchaseAppChargeSessionResponse`, and returns it. `StopCharging` and `ChargingSessionStatus` do the same with `svc.StopChargeSession` and `svc.GetChargeSessionStatus`. The temporaries add nothing: no logging, no null check, no transformation. So I'll return the awaited call directly in each. I could drop the `async`/`await` and return the task itself, but keeping `await` preserves the current exception behaviour and stack traces, and it keeps the methods uniform. The return types stay unchanged, `Task<PurchaseAppChargeSessionResponse>` and `Task<AppOngoingSessionStatusResponse>`.

In `FetchDataWithProviderCode`, the list from `getOfferingsAsync()` is named `result`. That reads badly next to `res`, the outlet-status response it is compared against. Renaming it to `offerings` makes the `foreach` over `appOffering` self-explanatory. The rename is local and the loop body stays the same, including the `zones[0].externalSiteId == res.chargerDetails.siteId` check. No callers change because no signatures change. Existing tests, if any, should keep passing as they are. A quick check that each wrapper still returns exactly what the mocked `svc` returns would confirm nothing shifted.